Storage-mode setup for a connected recorder no longer lines up with the rest of the device library. It still refers to the recorder's device-info interface by an older name, while the other code now uses IOLDMOlympusDeviceInfo2, and it builds the storage device object with an argument list that probably no longer matches. Storage access on these recorders should work again with the shared interface names. H.264 models also need a clear answer, within this class, on whether their control interface is available, so callers can handle models that lack it.

Right now, when both the SPS and setting interfaces are present, this code declares its device-info variable as IOLDMMinozaDeviceInfo2. It casts the pointer from Marshal.GetObjectForIUnknown to that type, then passes the device-info, SPS, setting and control interfaces to the StorageDevice constructor. The other code queries ODI interfaces through IOLDMOlympusDeviceInfo2, including SystemInformation and the recorder-core-info lookup. So the old name is the odd one out. I'll switch the declaration and the cast to IOLDMOlympusDeviceInfo2. The early return when an Odi device gives no pointer, and the exception handling around the cast, stay as they are.

StorageDevice should now be built from only the SPS, setting and device-info interfaces. I still need to check its constructor to confirm it has that three-argument form. The control interface is still fetched and released right after construction, as the existing comment says. I'll leave that alone and not remove the release.

For H.264 models I'll add a private helper in this class. It follows the same pattern as the other SDK lookups: it calls GetInterfaceFromSDK with the GUID of IOLDMControl. It first sets the out parameter to null, and if the lookup fails it returns ResultCode.NOT_IMPLEMENTED. Otherwise it marshals the pointer and returns SUCCESS. Returning NOT_IMPLEMENTED, rather than throwing or giving back a bare null, fits the enum's existing meaning and lets callers branch on the result.

Tests should check three things. First, an Odi recorder without the device-info interface makes no storage object. Second, a recorder that has it gets a StorageDevice. Third, the helper returns NOT_IMPLEMENTED with a null interface on a model without IOLDMControl, and SUCCESS with a non-null interface on a model that has it.